The note properties view model should stop relying on its own `SupportGost` member and on the `ConnectedNoteElement` type for the border-style property name. Other board properties view models are moving to shared base-class behaviour. This one must follow, keep compiling, and behave exactly as before: same prefix visibility, same GOST border styles offered, same border-style edits.

Today the note properties view model reads a `SupportGost` member in two places. One is `PrefixIsVisible`, which is `IsVisibleSourceNoteItemNumber && SupportGost`, or true in `PropertiesEditingUiMode.PrimitiveDefaults`. The other is the border-style list, which adds `CircleGost`, `TriangleGost` and more when GOST is supported or the source style is already GOST. Border-style edits build the command's `PropertyName` from `nameof(ConnectedNoteElement.BorderStyle)`. The sibling view models are being cleaned up in the same spirit: drill uses `UiMode` instead of `IsPreferences`, fabrication leaves document hooks to the base. So these view-model-level members and the old type reference probably should no longer be relied on. I'll read the flag from `Constants.SupportGost` and take the name from `NoteElementItem.BorderStyle`.

`nameof` only yields "BorderStyle", so the command string is unchanged as long as `NoteElementItem` really has that property. That still needs a check. Operator precedence in `PrefixIsVisible` stays the same because `&&` binds before `||`. I still need to confirm that `Constants.SupportGost` reflects the same setting the old member did. Tests should pin three things. First, the prefix stays visible in PrimitiveDefaults mode regardless of GOST. Second, GOST styles appear when the flag is on or the source style is GOST. Third, editing the border style sends "BorderStyle" as the property name.